Tapping a suggested address that carries only a VisicomId, or whose Google place details come back empty, breaks the tap handling. Such a point should be used as it stands. When no details are returned, the tap should be quietly ignored instead of failing.

Today the branch is entered when either VisicomId or GoogleId is set, but the details call always passes tappedPoint.GoogleId. A point that has only a VisicomId therefore sends a null id to GetPlaceDetails. Whatever comes back, or a null result, is then dereferenced through place.PlaceResult.Types.Contains("route"). That probably throws or behaves unpredictably. The same pattern exists in the sibling view that handles stops.

I considered adding a Visicom details lookup so the condition could stay as it is. But the only lookup the code uses is keyed by GoogleId, so I narrow the guard to GoogleId != null. A VisicomId-only point then skips the branch and is used unchanged. I also check place?.PlaceResult == null right after the call and return early, because without details the point has no coordinates. I make the same edit in the other view so the two stay consistent. Tests should cover three cases: a VisicomId-only point never calls GetPlaceDetails, a null or empty details response drops the tap without an exception, and a "route" result still leads to the house-number prompt.